Three gameplay problems need fixing. Keyboard and remote presses during a match, and in the menus, are sometimes ignored. When a foul returns a coin to the board after the player pocketed the queen and then one of their own coins in the same shot, their own coin comes back and the queen stays pocketed. The queen should come back to the centre. The computer also picks back shots whose path to the board edge is blocked by other coins. The input should be reliable, the queen rule should hold, and the computer's back shots should be playable.

In-game hardware input is read by CheckHWInput, which sits in the same isInGame block as AnnounceTheWinner, after a switch in a per-tick method. The menu screens (MainMenuUI, GameModeUI, OptionsUI, ResultUI, AboutUI) read their input from FixedUpdate, and the in-game call probably runs in the same kind of loop. A key-down state is only true for the one rendered frame it happens in. The fixed step can run zero times in that frame, so the press is lost, or more than once, so the press is seen twice.

I'll give GameController its own Update that calls CheckHWInput when CONTROLLER.isInGame is true. AnnounceTheWinner stays where it is, because it doesn't depend on input edges. Each menu's input method becomes Update. In GameModeUI I also add an else branch that resets each button's pair back to OriginalPos and CONTROLLER.HIDEPOS, so a button that loses focus loses its highlight. Any physics work in those loops needs a look to make sure it still belongs in a fixed step.

For the due-coin return, the code takes the last entry of the striker's pocketed array (white or black, for user or computer), decrements the count and hands that coin to PlaceTheDueInTheCircle. The array is in pocketing order. If the queen drops first and an own coin follows in the same shot, the own coin is on top and gets returned, and the queen stays pocketed even though the turn failed. The choice of coin is the bug, not the return itself.

I don't want to rewrite the four near-identical branches. Before each decrement I'll bring the queen to the top of the active range. I search only the first noOfPocketedCoins entries, because slots past the count are stale. If coin[queenIndex] is there, I swap it with the last live slot. The pocketed coins are laid out in the side display using menuPosition, p0 and p1, so swapping the array slots alone would leave the visuals wrong. The two coins also swap menuPosition and set p0 and p1 to it, and each display slot keeps its place. If the queen is already on top, the swap is with itself and does nothing harmful. If the queen isn't in the array, the search returns -1 and nothing changes. The search compares references, which I expect to match because the queen is the same CoinInfo object held in coin[]. How the other coins of that shot are handled stays with the existing foul logic.

For the back shot, the obstacle check ran from strikerCollisionVector3 to preferredStrikerPosition. That isn't the leg the striker actually travels first, which goes from its position to the board edge. I'll compute a rebound point. Its x is the midpoint of preferredStrikerPos.x and selectedComputerCoinPosition.x, and its z is the edge at boardRightBottom less strikerRadius. I then check from there to the striker position with the same clearance as before. The midpoint is exact only when striker and coin are equally far from the edge, so it is an approximation. Two similar names, preferredStrikerPos and preferredStrikerPosition, both appear here, and I should confirm they hold the same point. Whether the leg from the edge to the coin is checked elsewhere also needs a look.

The test should cover the queen case. Give the player the turn, place the queen so it is pocketed before a white coin, and pocket the striker so the shot is a foul. After things settle, the queen should be "onBoard" within 70 units of the centre, and the white coin should be "onBoard" as well.